In the saved-game selection callback, the chosen file name sits in a local called `srt`, which says nothing about what it holds. The name should describe its contents so the empty-name fallback and the callback hand-off read clearly. The behaviour must stay exactly the same.

When the player picks a saved game and the status is SavedGameSelected, the handler takes game.Filename. If that is null or empty, it builds a name from SaveController.GetSlotName(SaveController.CurrentSlot), an underscore and SaveController.GetDataTimeToString(). Either way it passes the result to instance.callbackURL. That value lives in a variable named `srt`, which reads like a typo or a stray abbreviation. Anyone following the fallback has to work out that it is a file name.

I am renaming it to `fileName`, which matches the Filename property it starts from and the existing comment about an empty file name. I am doing the same kind of cleanup in GPGSLogin, where opaque locals get descriptive names. The conditions, the generated-name format and the callback call all stay as they are. This is a local rename only, so nothing else has to change. An existing test, if there is one, should still see the raw Filename passed through when it is set, and the slot-underscore-timestamp name when it is empty.